The hemodialysis report totals are wrong. Rows of a non-conventional (HDO) type are left out whenever their HD tariff is empty, even though HDO sessions are priced with the HDO tariff. Also, a row with an empty HDO tariff, or an automated peritoneal row with an empty settled amount, can break report generation. The totals should include every row that has the value it needs and skip only rows missing that value.

Today the hemodialysis loop only looks at a row when NrSedinteHemodializa, HD_TARIFF and HEMODIALISE_TYPE are all non-null. It then puts the row in the conventional group if the type is exactly "Hemodializa conventionala", and in the HDO group otherwise. Requiring HD_TARIFF up front means an HDO row with no HD tariff is dropped, even though its price comes from HDO_TARIFF. Meanwhile the HDO branch reads HDO_TARIFF with no null check at all. On a typed DataRow, reading a null column that way probably throws rather than giving zero. The PDA branch of the peritoneal loop has the same problem: it reads SumaDecontataAutomata without a check.

I'll keep only session count and type in the outer condition. Each branch will then check its own tariff: the conventional branch checks HD_TARIFF, and the HDO branch checks HDO_TARIFF. The PDA branch gets its own null check on SumaDecontataAutomata. The typed row classes need IsHDO_TARIFFNull and IsSumaDecontataAutomataNull next to the existing Is…Null methods. One edge case to note: a conventional row with a null HD_TARIFF must not fall through into the HDO totals. That is why the HDO branch also states the type comparison instead of being a bare else. Tests should cover four cases. An HDO row with a null HD_TARIFF is counted and priced. A conventional row with a null HD_TARIFF adds to neither group. An HDO row with a null HDO_TARIFF is skipped without an exception. A PDA row with a null automated amount is skipped the same way.